Newly created blocks should animate into place instead of simply appearing. The draw-style and camera-mode option names should also describe what each option actually does. Existing slide, enter and nudge animations must look exactly as they do today.

Each animation starter in Projection sets AnimLength, resets AnimT to 0, sets Moving, and then calls block.UpdateAnimation() with no arguments. A creation animation needs UpdateAnimation to handle a new case, so I am giving it two boolean parameters. Overloading or adding default values would also work, but every caller would then pass the flags silently. I would rather each call site state them. These two starters pass false, false, which should keep today's behaviour. Every other caller of UpdateAnimation still needs checking and updating.

I am also renaming enum members to match their behaviour. Camera mode COMPLEX becomes Synced. The draw style ROT becomes NORMAL, and Movement's flip checks change with it. The enter-length logic stays the same. In Synced mode it returns EnterLengths[Prefs.EnterSpeedIndex], and otherwise EnterLengths[0]. A test should confirm that enter length follows the preference only in Synced mode, and that enter and nudge animations still start at AnimT 0 with Moving set.